The "calculate array distance" checkbox in the virtual grid rule dialog is stored as the opposite of what it shows. The saved value, the grid field and the row text only agree because several places each invert it and the inversions have to cancel out. Any extra rebind, or a path that skips one inversion, leaves the checkbox or the stored setting wrong. It is also hard to tell whether Distance_X and Distance_Y should be editable. The stored value should always equal the shown value, with checked meaning the distances are calculated and read-only.

Today every BindData call flips the parsed boolean of the Calculate_Array_Distance row before building the table. UpdateFromRuleParameters sets the grid field to the opposite of what the row holds. CreateRuleParameterSet writes the field straight into the row. The grid-side loop that reopens the form after picking a new wall inverts the row text again. The refresh method inverts the row first so that BindData's flip lands it back where it was. CellValueChanged, in its validatedValue == true branch, stores the opposite state so that the next BindData flip shows it checked. All of these are tied to each other, and only their pairing keeps the UI right.

That pairing is the problem. Each new path that rebinds has to remember to pre-invert, as the refresh method does. The handler that builds a fresh set from vgManager.GridInfo and calls BindData relies on CreateRuleParameterSet and UpdateFromRuleParameters disagreeing by exactly one flip. I could patch each path that goes wrong, but that keeps the same fragile bookkeeping. I'd rather remove every inversion so the row, the field and the checkbox all hold the same value.

So BindData still rewrites a parsed value as True or False, which normalises the text, but it no longer negates it. A missing parameter or unparseable text is still left alone. The refresh method just calls BindData and then InitalizeGridLook. The PickNewWall branch reopens the form with rulePs unchanged. UpdateFromRuleParameters reads the boolean directly. In CellValueChanged the meaning becomes explicit: checking makes Distance_X and Distance_Y read-only because they are calculated, and unchecking makes them editable. The branch that writes the unchecked state into the row therefore runs when validatedValue == false, and BindData shows that state as it is. The comments on CreateRuleParameterSet and on the copy-back summary should drop their talk of inversion. Setting values in the wall-pick handler should probably get a second look to confirm nothing else compensated for the old flip.

A test should pin the round trip in UpdateFromRuleParameters. Build a RuleParameterSet holding a boolean Calculate_Array_Distance row, refresh it through a data table, and apply it to a VirtualGridInfo whose field starts at the opposite value. The field should then equal the row, for both true and false, so a reintroduced inversion fails.